When the installer runs under Mono, the hard-coded "c:\Actmask" folder is taken as a relative name. Because of that it does not match the file path built under it later during setup, and uninstall may miss the folder setup made. Both steps should resolve to the same absolute folder.

Today the setup routine sets windowsRootFolder to the literal "c:\Actmask", creates it if missing, and goes on to build a file path under it. UninstallActmaskFolder uses the same literal when it deletes the folder recursively. On Windows that literal is already absolute. Under Mono it is treated as relative, so Directory.Exists and CreateDirectory act on a folder under the current working directory. The file path used further on probably resolves differently, so the two stop matching.

The smallest fix is to pass the literal through IO.Path.GetFullPath at both places. Then the folder is absolute on every platform, and nothing changes on Windows. I leave a short comment at the setup site saying why. Uninstall has to take the same step, or it would look for a different folder than setup made. A test should run install and then uninstall under Mono and check that the resolved folder is created and then removed. I still need to check how the later file path is built.